When dividing an IP range with a /32 mask, two of the listing modes (the fixed 99-row mode and the "maximum subnet count" mode) repeat the same row over and over. Every extra row is a copy of the last computed one. The third mode already steps to the next single address each time. All modes should behave alike for /32 and list consecutive single addresses, so the output is correct and consistent.

Today the 0 branch (the loop to 99) and the _maxSubNetNum branch (looping from 1) wrap the per-row work in a guard, `_bitMask != 32`. That guard covers the overflow check against 255.255.255.x plus `maxAdd`, the stepping, and the CommonMethod call. So for /32 nothing advances, and each pass writes again the row left by the previous CommonMethod call. That gives duplicate rows. The third branch has no such guard. It steps by 1 and lists consecutive single addresses, up to 99 after the first. The old comment hints the guard was there because /32 looked like it conflicted with a max-subnet request. But with a step of 1 there is no real conflict: `maxAdd` is 1 and the usual 255 overflow check still stops the loop at the top of the address space.

The smallest fix is to let /32 through the guard. I'm rewriting the condition as `_bitMask <= 32`, which is true for every valid mask, and updating the comments in all three branches so they say /32 steps by 1. I could drop the `if` entirely, but keeping it keeps the change local and the structure the same as before. A test should run a /32 division in each mode and check that the rows are distinct and increase by one. It should also check that a /32 starting near 255.255.255.255 stops cleanly at the overflow check instead of wrapping.